Our battle tests only ever play story stage 1, so the timed boss stage has never been played to its end. That stage is story stage 6, a bonus stage where the team's five fight one boss against the round's clock, and it opens once the first five stages are cleared. When the final pair that kills the boss is flipped, the result can still come out as a loss. The run should be recorded as passed, the stage's score and gold (play 10 plus pass 100) granted, and the player returned to the lobby map. That path needs test coverage.

The shared StartStage helper in BattleTests logs in with the tutorial complete and runs the optional atMainMenu hook. It walks through the story page to BrowseMap, then always clicks m_StageButtonAry[1] and presses StartButton on the team select. Every battle test therefore enters the first stage. To reach stage 6 I want the helper to take the button index as a parameter that defaults to 1. That leaves every existing caller unchanged. The atMainMenu hook is already the right place to seed progress before the map loads, so the new test uses it to add map_stage entries 1101001 to 1101005 with GameServer.ClearScore, which unlocks the sixth button.

The actual bug is in BattleStage's game-over handling. For a bonus stage it sets m_isPlayerWin to false when m_EnemyCharacter.m_CurrentHealthPoint > 0. The boss's last hit lands at the model's hit event, so when the game ends the killing blow may still be queued and the HP not yet reduced. That would make a won run count as lost. The comparison should match what CheckGameOver uses. I'll probably check there, but the sensible fix is to test !m_EnemyCharacter.IsDead instead of reading raw health, because death status already accounts for a hit that is committed but not yet applied. I could instead wait in the battle flow until the pending hit resolves before deciding the outcome. That would change timing for every stage type, while matching the existing rule is a narrower fix.

The test should pin down each step. After start, Player.Instance.m_CurrentPlayingStage should be "0106" and the stage data's GetStagePlayKind() should be StagePlayKind.Bonus1. The player side should have five owned characters and the enemy exactly one. Then the existing Play helper flips matching pairs until the phase reaches GameOver, and I'll give it a generous 300 seconds because of the round clock. After that UIResult must finish its play-end. IsPassStage() must be true, the account's map_stage entry for 1101006 must have a positive score, and account_gold must rise by exactly 110, which is S01 row 6's play 10 plus pass 100. Last, a tap should move to Release, and for this stage that goes back to BrowseMap, not to SelectTeam like the earlier test.

There are edge cases. If the boss dies with time left on the clock, the win must still stand. If the clock runs out with the boss alive, the IsDead check still reports a loss, so nothing changes for real losses. The gold assertion uses the balance read after StartStage, so whatever the seeding or login does beforehand doesn't skew it.

Per the test's comments, UIResult reports a story stage's score through 2211. The server side in the test host probably already handles that packet for map ids in this range, since stage 1 works. If the gold or map_stage assertions fail, that handler is the next thing to look at. Attaching s_Trace to the assertion messages keeps a failure readable.